When a recording is started without an explicit path, its file name goes only down to the minute and puts minutes before hours. So a second recording in the same minute collides and throws. Auto-generated names should be unique for successive recordings and read in natural time order. The recorded end time should reflect when recording actually stopped.

The parameterless StartRecording builds a file name in CacheDir from DateTime.UtcNow with the pattern "yyyyMMdd_mmHH". That gives minute resolution with minutes ahead of hours. Any two recordings started within the same minute resolve to the same path, and the existing comment notes that the second one throws. I'll switch to "yyyyMMdd_HHmmss_fff", which orders hour, minute, second and millisecond and makes collisions between successive recordings practically impossible. A millisecond timestamp is still not strictly unique, but it is enough for user-driven starts. Callers that pass their own path are unaffected. I'll also update the comment above the call.

Separately, recordingEndDateTime is set only during teardown, after mediaRecorder is disposed, so the stamp is late. I'll move it to right after mediaRecorder.Stop() succeeds, next to the switch to RecordingState.Stopped. One consequence: if Stop throws on a very short recording, the end time is no longer set on that path. Code that reads recordingEndDateTime probably needs a look to confirm it copes with that. A test should start two recordings back to back and check they get distinct paths. It should also check that the end time is set after a successful stop.